Several property inspector view models import namespaces they no longer use, such as Bellero.CommonControls.Controls, the CollectionProperty view-model namespaces and BRASANO.BRASANOCore.Interfaces.Internal.Common. This hides which assemblies each file really depends on. The files should import only what they use, with behaviour unchanged.

This view model imports Bellero.CommonControls.Controls, Bellero.PropertyInspector.ViewModels.CollectionProperty and its Editors sub-namespace, and BRASANO.BRASANOCore.Interfaces.Internal.Common. As far as I can tell, none of their types are referenced in the file. Sibling view models carry the same kind of leftovers, such as EventComposition, BindingPath and ScriptServices.Services.Script. I want to drop them now because the colour selectors are being rebuilt in Bellero.Infrastructure.Controls.Colors. Stale imports would make the real dependency graph harder to read, and they would break the build if any of those namespaces later moves or empties.

The risk is a using that quietly supplies an extension method or helps resolve a type name. Removing it would fail the build, or in the worst case change which overload is picked. So I keep every import I can tie to a use, such as Bellero.DomainLayer.Helpers.Extensions, Bellero.Infrastructure.Constants and WPFLocalizeExtension.Extensions, and rely on a full build to confirm the rest. No runtime behaviour should change, so the existing property inspector tests should pass untouched. Nothing new needs pinning down beyond a clean compile.